The test for JSON data-table export still builds its format from a bare header array plus a raw value grid, which no longer matches how the start hands data along: it passes a real sheet table, with the header row first and the data rows after it. The test should exercise that real path so it guards actual behaviour.

Today TableBecomesRowObjectsAndColumnNames constructs JsonDataTableFormat with a name, a description, a string array of column names and a two-dimensional object array of data rows. The JsonDataTableFormat constructor probably takes a table object, name and description now, and the test has to follow that shape. Since no other code file changes, I am assuming the constructor taking a table already exists; that still needs a quick check. The simplest faithful approach is to build a SpreadsheetDocument with SpreadsheetContext.Default, take the active worksheet, write the header row and the three data rows into cells, and call AddTable over the range from (0,0) to (3,1), named "Quotes". Only the test's setup changes, and that calls for the AlroRia.Spreadsheet using.

I keep the same cell contents, including the quoted "IBM \"x\"" string and the null price, so the existing assertions on GetDataGridRowsExternal and GetDataGridColumnsNames should still hold. The important edge cases are that the header row becomes the column names and is not emitted as a data row, that the null cell survives, and that embedded quotes are escaped. The assertions should keep pinning exactly three row objects and the two names TICKER and PRICE.